The chart settings form and the chart drawing code are full of casts and conversions that add nothing. Chart modes are cast to int before they are compared or used to pick start and end times. Tick values are cast to long when they already are long. Counts and sizes are cast to double in divisions whose left side is already double. Axis limits go through Convert.ToDouble. All this clutter hides what the code does and makes real conversions hard to spot. Please strip out the redundant ones. Chart modes, time ranges, averages and axis labels must behave exactly as they do now.

The settings form picks which group boxes to show by comparing MySetChart.ChartMode with (int)ChartInfor.CHART_MODE.AUTO_MODE and DAY_MODE. It then clamps MySetChart.StartTimes and EndTimes to the MinDate and MaxDate ticks of the hours-mode and day-mode pickers, indexing them with (int)ChartInfor.CHART_MODE.HOURS_MODE and DAY_MODE. The auto-mode picker adds (long)MySetChart.AutoModeAsPeriod ticks to midnight. In two places a running average is computed as averageSum / (double)averageCount. None of these casts seems to change a value. They only make each line longer.

The int casts can go only if ChartMode and the StartTimes/EndTimes indexers accept a CHART_MODE value directly. That works if CHART_MODE is a set of int constants and not an enum, or if the collections take the mode type as their key. Before I remove the casts I need to confirm that ChartInfor actually declares it that way. The plain assignment MySetChart.ChartMode = 0 in the fallback branch must still compile and still mean the same mode, so that needs checking too. The (long) on AutoModeAsPeriod is redundant only if that property is already long. Its use in the division by TimeSpan.TicksPerHour suggests it is, but I will check the declaration.

The averages are the one place where dropping a cast could quietly change results. averageSum / averageCount gives the same answer only if averageSum is a floating-point type. If it were an integer array, the division would truncate and the stored average would lose its fraction. So I will check the field types in the max/min data class. The statement two lines before each average adds a value into averageSum, and in one spot that value is a double, which suggests the sum is double. Either way, the type has to be confirmed and not assumed.

The same cleanup belongs in the related drawing code. Pen length and position are built up in double locals, so dividing by GetChartTime() is already a floating-point division without the cast. The label-spacing ratios hratio and wratio are double locals divided by pictureBox1.Height and Width, which is also fine. The axis step dif uses Convert.ToDouble on HighAxis and LowAxis. Plain subtraction is right only if those properties are numeric. If they are double, the result is identical. If they are decimal or text, the code either fails to build or now relies on an implicit conversion, so I need to check their declared type. I prefer removing casts one by one after checking each type, because any narrowing I miss would change behaviour.

For edge cases, a ChartMode that falls outside the known modes still takes the final else branch, exactly as now. The MinDate/MaxDate clamping is untouched, including its strict less-than and greater-than comparisons. The average is still guarded by the existing code, which increments averageCount before the division. The label-thinning branches still trigger only when the ratio is greater than 1.

A test should confirm that nothing moves. It should load settings in each mode and check which group boxes are visible. It should check that out-of-range start and end ticks are clamped to the picker bounds. It should check that an auto period of, say, three hours shows as 03:00. It should check that averages of samples like 1 and 2 come out as 1.5, not 1. Finally, it should check that Y-axis labels for a 0 to 100 span with 5 grids read 0, 20, 40, 60, 80, 100.